The avatar's own menu, opened by a click on an avatar, only works in scenes whose set-up code remembers to add the headshot camera and load the menu's icon atlas. Every scene should get both, so the menu never comes up with no headshot or no icons.

At present this scene set-up calls FaceCam() and then loads the menu's art itself: AnimationsAtlas in 1024×1024 and nogameicon in 64×64. Another scene's set-up repeats the same three steps. Any scene that skips them ends up with an avatar menu that lacks its headshot camera or its icons. The fix belongs in the hub's per-scene path, which already runs ChatArt() for every level except logoplayer, assetloader and creation. That path can call one FaceCam() that loads both atlases and creates the FaceCam object only when none exists, so repeated calls stay harmless.

Once that is in place, the FaceCam() call and the two Art lines come out of this scene and out of the other one. The old FaceCam helper leaves that other file. The rest of this set-up stays as it is: camera, Network(), Inventory and the store art. A test should check two things. First, that a FaceCam object exists with its Camera and FaceCamMgr, and that both atlases are in Engine.Resources after this scene loads. Second, that only one FaceCam exists when scenes are loaded one after another.